Ambiguous lookups, where one simple class name is tried against several candidate packages, lack coverage of their basic behaviour. We need to pin down that the lookup returns the class from the first candidate package that actually holds it. A name found in no package should report not-found.

The AmbiguousClassTests suite already covers registered inner and anonymous classes. Nothing in it yet checks the plain case: a simple name resolved against an ordered list of candidate packages. I want a test against the fixture's classpath. It passes "java.util", "shapes" and "tools" as candidates and asks for "Circle". That should skip java.util and land on shapes.Circle with QueryResult.Success.

The miss case matters just as much. "Square" exists in none of those packages, so the result should be NotFound. The test also checks what a miss carries. I expect Data to still be present, with FullClassName equal to the bare simple name "Square" and no package prefix, and the assertion should fix that. I'm leaving ordering ties aside, where the same name is in two candidates. This test is only about first-hit resolution and a clean miss. It goes with the other new tests covering configuration, source assets and hierarchy.